In SpectateCamera, OnUpdateOptions reads the saved mouse sensitivity through a throwaway Vector2 and then copies it into lookSpeedX and lookSpeedY. This is more ceremony than the job needs. The options handler should stay short and easy to read. The spectator look speed must not change: the saved value times three, with a default of 3.

Right now OnUpdateOptions creates a zeroed Vector2 called gunSensitivity. It fills x and y from PlayerPrefs.GetInt for "Mouse X" and "Mouse Y", each with a default of 3 and multiplied by 3, and then copies those two fields into lookSpeedX and lookSpeedY. The vector does nothing beyond that copy, and its name refers to a gun even though this is the spectator camera, which probably comes from copied code. I'll assign the two PlayerPrefs expressions straight to lookSpeedX and lookSpeedY and keep the comment about the ×3 scaling.

The int-times-int result still gets converted to float on assignment, just as it did through the Vector2 fields, so the values don't change. That holds if lookSpeedX and lookSpeedY are floats; I still need to check their declarations. The same cleanup of temporary variables fits a few other scripts, such as the map download's byte array and the StatusGUISystem label heights. A quick check should confirm that the look speed is 9 when no prefs are set and that it tracks the saved values when they are.